The loops that build `CalculRacine` entries from query rows use local names that misdescribe the columns. Names like `codeCompte`, `codeRegroupement` and `libelleRegroupement` make the third column look like a label and the second like a code. The English comment on the empty-value fallback is wrong in the same way. Anyone reading or changing these readers is misled about which column is which. The names and that comment should match what each column holds, and behaviour should stay exactly the same.

Both loops read columns by position and pass them straight to the `CalculRacine` constructor. In the first loop, columns 0, 1 and 2 go into `codeCompte`, `codeRegroupement` and `libelleRegroupement`. In the second loop, columns 0 and 1 go into `codeCompte` and `codeRegroupement`, and `racine` is passed as the third argument. So position three of the constructor is a root, not a label, and position two is the label, which the French comment also calls "libellé". I'll rename the locals to `code`, `libelle` and `racine`, probably matching the constructor's parameters; I'll confirm that against its signature. I'll also correct the English comment to say that an empty label falls back to the grouping code.

This is purely a naming and comment fix, the same clean-up as the other readers' renames, so no query, column index or argument order changes. One edge case matters. In the second loop `racine` is already in scope, so before I declare a new local `racine` in the first loop I need to check that that method has no parameter or outer variable with the same name. Tests should pin that each column still lands in the same `CalculRacine` member, and that a null or whitespace label in the second reader is replaced by the code.